HandlerPool keeps two fields whose names differ only by letter case: an uppercase C for the Control it is given, and a lowercase c for the loaded ConfigLib. The constructor parameter is also named c, so it is easy to confuse the config with the control when reading or editing the class. LoadPool also builds a throwaway string that is filled and reset but never used. I want these fields to have clear, distinct names and the dead string gone, with no change in behaviour. That makes the class easier to maintain and lowers the risk of mix-ups.

HandlerPool now stores the UI Control passed to its constructor in a field named C and the ConfigLib built in LoadPool in a field named c. The constructor's own parameter is also named c, and its body assigns C=c. C# is case-sensitive, so this compiles, but inside the constructor the parameter hides the config field. Anyone reading LoadPool or the monitor listener code, where c.MonitorIP and c.MonitorPort are read, has to remember which one-letter name means which object. That is a trap waiting for the next edit.

I am renaming the Control field to Info, since the handlers receive it as what is probably a display target for status, and the ConfigLib field to Config, which says exactly what it holds. I am leaving the constructor parameter named c. Once no field shares a name with it, the assignment Info=c is unambiguous, and keeping the public signature the same means callers need no changes. I am not renaming the types or the WebServerHandler constructors. The change stays inside this class.

Every reference has to move with the rename, and the compiler will catch any I miss, because the old field names will no longer exist. In LoadPool the references are the ConfigLib construction and LoadConfig call, the PHPExePath and LogPath logging and checks, the assignments to PHP.PHPExePath and Logger.LogPath, and the GetSitesGroupedByEndPoint loop. Inside that loop, the null check on the control decides which WebServerHandler constructor to call. In the listener, the bind reads MonitorIP and MonitorPort. There is one real hazard: a stray lowercase c left inside the constructor would still compile against the parameter. I will check that the constructor only ever reads c once, in the assignment to Info.

The string pippo is built by concatenating site details inside the inner loop and is reset after each endpoint group. Nothing reads it, and the Log.Add call next to it already records the same fields plus Enabled. Removing it changes no output. It also drops some string concatenation per site, which is a small bonus.

One edge case stays as it is. The monitor listener still reads Config, so it will throw if it runs before LoadPool has set the field, just as it does today. The try block around the bind probably catches that case already. I am not adding guards here, because this change is about names only. I will also check that nothing outside the class reaches these fields through reflection or similar means. They are private, so a plain compile should be enough to confirm the rename is complete.

Tests should pin down that behaviour is unchanged. Loading a config with several sites across two endpoints should still create one handler per IP:port key, and the pool and site counts in the log should be the same as before. Constructing with a null Control should still pick the single-argument WebServerHandler constructor, and a non-null one should pass the control through. The monitor listener should still bind to the configured IP and port.